The serial adapter's command code is hard to read and easy to misread. A public method is named as a noun instead of a verb. Variables have unclear or misspelled names such as `respons`, `nChars1`, `out1` and `dblpoint`. One out parameter has the same name as a field, so `nBytes` and `this.nBytes` sit side by side in the event reader. The OK terminator is written out as a literal in some places and referenced in others. In the settings class, the region labels do not match their contents. I want clearer, consistent naming with no change in behaviour on the wire.

The adapter class sends AT commands over a stream and polls for a reply until it sees the OK or ERROR text or runs out of time. In data mode, `assemblyEdmAtCmd` builds the frame. It writes the 0xAA start byte, the two length bytes, 0x00 0x44, the payload, and the closing 0x55. Every reader method then repeats the same decode-and-check loop. The logic works, but the naming fights the reader. `respons` is misspelled throughout. `nChars1` sits next to the `nChars` field with no hint that it counts newly arrived characters. `dblpoint` means colon. The writer in the non-blocking branches is called `out1`.

The worst case is `I2cEventRead`. Its out parameter is called `nBytes`, which shadows the `this.nBytes` field. The payload loop reads into `evtBuf` at offset `this.nBytes` with count `nBytes - this.nBytes`, and it loops while `this.nBytes < nBytes`. The code is correct, but it is very easy to misread or to "fix" wrongly. I'll rename the parameter `evtLen`, update the comments that mention it, and leave the arithmetic alone. Renaming the field would reach into every method, so I'd rather not. Renaming the out parameter of `Write` to `response` is safe for positional callers. Any caller that uses named arguments would break, so that still needs a check.

The frame builder becomes `assembleEdmAtCmd`. It is public, so its two internal callers in the `Write` overloads change here. Any other reference in the project has to be found and updated in the same step. I'll also drop the `(byte)` casts on the constant header bytes. 0xAA, 0x00, 0x44 and 0x55 are integer constants within byte range, so they convert implicitly. The casts on the computed length bytes stay, because those expressions are `int`.

In the `*AGI` and `*AGSCAN` parsing and in the `*AGDD` delimiter array, "\r\nOK\r\n" is written out as a literal. The success checks elsewhere use the `ok` field. I'll use `ok` in these places too, so the terminator is defined in one place. This is only a pure refactor if `ok` holds exactly that string. I need to confirm its definition before relying on it. If it were, say, "OK\r\n", the Replace would leave a stray "\r\n" in the last entry. The `*AGDD` split would also change how the device count is cut out, and that count goes through an int parse that throws on bad text.

The settings class gets the same treatment. Its public string members are fields, so that region should be labelled as fields. The getters that follow are properties, not methods. I'll rename the regions to match. The escape-sequence getter builds a temporary `es` just to return it, so I'll inline it. None of this changes behaviour.

Because nothing here should alter behaviour, tests should pin down the outputs. The frame for "AT\r\n" must still be 0xAA 0x00 0x06 0x00 0x44 0x41 0x54 0x0D 0x0A 0x55, as the comment says. `I2cEventRead` should still return the header text, the payload bytes, and the size through the renamed parameter for a canned stream. Feeding a canned AGI, AGSCAN or AGDD reply through a memory stream should give the same entries as before. That last check is the one that proves the `ok` substitution is equivalent.